This form no longer builds against the updated SOLRIFEN UI framework. The toolbar button names it uses (such as buttonRetrieve, buttonSelectAll and buttonSave), the STStyle value it sets, and some of the framework namespaces it imports no longer match what the library offers. `GlobalClass` may also resolve ambiguously. Please bring the form in line with the new framework so it compiles again. Users should see the same toolbar (refresh, check all, uncheck all, save, insert, delete) with the same behaviour, plus the self-defined buttons.

Today the form sets `SelectedStyle` to `STStyle.STMM`. It lists its common toolbar buttons with the old `ToolButton.buttonXxx` members, and its click handler switches on `buttonSelectAll`, `buttonDeselectAll` and `buttonRetrieve` to call `DoSelectAllRow(true)`, `DoSelectAllRow(false)` and `DoQuery()`. The framework has renamed these members. The closest equivalents are `Refresh`, `CheckAll`, `UncheckAll`, `Save`, `Insert` and `Delete`, and the style is now `STSP`. The sibling forms migrating alongside this one use the same mapping. I will rename each member one-for-one and keep the list order, since the index each button gets may depend on it. The switch bodies and the default branch stay as they are, including the special handling of index 91 for the self-defined Save button.

I am choosing a straight rename over reworking the toolbar setup because the framework's button model is otherwise unchanged here. The risk is choosing the wrong member name. `Refresh` has to keep routing to `DoQuery`, not to something that only repaints.

The `Reporting.ViewerBridge` and `ReportPublished` imports probably point at namespaces that the new library no longer has. `SVCCommon.DataContracts` is probably either unused or now clashes with other imported types, so I will drop all three. After that I need to check that nothing in the file still relies on types from them. `GlobalClass` probably now exists in more than one imported namespace. I will add a using alias to `QUADEDOR.Global.GlobalClass` so every existing reference keeps binding to the project's own class, matching what the other migrated forms do.

The style change needs a manual look. `STSP` should still give the layout this form expects, and controls wired to panels from the old style may need adjusting. Any other file in the module that still uses old button names will need the same treatment. A test should check four things: the toolbar shows the six common buttons in order, Refresh triggers `DoQuery`, Check All and Uncheck All select and clear every row, and the self-defined Save at index 91 still takes its existing path.